In FormMain, the helpers that build a link ID from a node ID and strip an ID prefix, and the method that appends the selection state to a form's title, still use meaningless parameter names such as string_65, int_22, string_66 and form_1. Anyone reading or reviewing this code has to trace every use to learn what each parameter holds, and even the doc comment refers to string_66. I want these parameters to have names that say what they carry, with the comments updated to match, so the code reads clearly. Behaviour must stay exactly the same.

TryBuildLinkId takes an inlet node's ID, strips the node prefix with StripIdPrefix, and applies the link prefix. It chooses IDPrefix[3] when IsEpanetEngine() is true and a different prefix otherwise. It uses Replace on the FormatStr placeholder when HasFormat is set, and simple concatenation when it is not. It returns the negation of vmethod_17 on the result. StripIdPrefix finds a cut position from the prefix, takes the substring when that position is greater than 0 and less than the ID's length, and, for formatted prefixes, trims from the remaining suffix onward when that suffix occurs after index 0. AppendStateToTitle appends either the single selected shape's name or a layer-type suffix to the form's Text. All of this logic is fine. The problem is only the names: string_65, int_22, string_66 and form_1 say nothing about what the values are.

I pick names from the roles the code makes clear. In TryBuildLinkId the first string is the node ID and the int indexes IDPrefix for the node type, so they become nodeId and nodeTypeIndex. The out value is the built link ID, so linkId. StripIdPrefix is generic, because it strips whatever prefix the index selects, so id and typeIndex suit it better than node-specific names. AppendStateToTitle's parameter becomes form. The summary above TryBuildLinkId mentions string_66 being left null or partly built, so that text must say linkId. Otherwise the doc would point at a name that no longer exists.

I considered renaming vmethod_17 and the inner local num as well. I'm leaving them alone. vmethod_17 is a member of TBaseProject, and what it reports isn't clear enough from here to name it honestly, so renaming it would be guesswork. It is also outside the parameter cleanup this task covers. In StripIdPrefix, num serves first as the prefix cut position and then as the suffix index. Giving it one name would mislabel one of those uses, and splitting it would be a structural change.

Both methods reassign their own parameters: nodeId is overwritten with the stripped value, and id is narrowed twice. That keeps working after the rename, because the parameters are still passed by value. The callers are unaffected: TryBuildLinkId and StripIdPrefix are private and called positionally, and the out parameter's name doesn't matter to positional callers. AppendStateToTitle is public, so I should still check the project for any caller that passes form_1 by name. That is unlikely, but such a caller would stop compiling. The renames in FormSelect, ImportToLayers and the other FormMain part are the same kind of local cleanup and don't interact with these methods.

I need to keep the edge cases exactly as they are. When no project is active, the method returns false with linkId null. An exception yields false with linkId possibly partly built. A placeholder at position 0 or an empty prefix strips nothing. An ID no longer than the prefix comes back unchanged. The suffix is cut only when it is found at an index above 0. None of these conditions change; only the identifiers they mention do.

A test should pin down the examples in the comments. StripIdPrefix should turn "J12" into "12" for a plain prefix "J" and "N7_A" into "7" for "N{n}_A". TryBuildLinkId should yield "L12" for "L{n}" and "C12" for "C", and return false when no project is active. AppendStateToTitle should append the shape name for a single selection and the layer suffix for multiple selections. The results should be the same before and after the rename.